The AutoMapper configuration code has a few misleading names. The private interpolation helper is spelled GetInterPolation, with a stray capital P. The loop over a session's SubSessions calls each item `song`, even though it is a sub-session and has nothing to do with music. Readers trip over these names and wonder whether they mean something. The helper and the loop variable should carry names that say what they are. The mock-location ordering, the interpolation results and the SecondIndex values must come out exactly as they do now, with no change in behaviour.

The interpolation pass walks mockLocations. When a pair shares a time, it nudges the second point by 0.5. It then calls GetInterPolation on the pair, and calls it again on the next pair if that pair is at most 1 second apart. Pairs exactly 1 second apart are interpolated directly. The result is ordered by TimeCountFromDaySecond. Further down, for each item with sub-sessions, a foreach over item.SubSessions names its variable `song` and sets SecondIndex to the whole seconds since the first sub-session's CreateDate. Nothing is broken. The names just lie. GetInterPolation reads like a typo, and `song` suggests a leftover from some other domain, which sends a reader looking for a music concept that isn't there.

I'll rename the method to GetInterpolation and the loop variable to subSession. I'm keeping the names plain rather than reworking the logic. The comments already explain the 0.5 nudge and the step counts, and a rename is the smallest change that can't alter results. The method is private, so its three call sites in this file are the only callers I'd expect. Still, a quick search for the old spelling is worth doing in case reflection or another partial uses it. The loop variable is local, so renaming it touches only the loop header and the one assignment inside it.

The same kind of cleanup fits elsewhere: parameters named tempLocations, temp-suffixed locals, and the generic parameter on AutoReciveAllHistoryMessage that shadows a model type. Those are separate edits in other files. No behaviour should move, so the existing tests for interpolation output and for SecondIndex should pass unchanged. If there isn't one already, a test should pin that a sub-session created 1.9 seconds after the first gets index 1, and that the first always gets 0.